When scale tickets are exported and sent, the download flag gets cleared by re-running the query against the database. Any ticket flagged between building the file and clearing the flags is cleared without ever being sent. Only tickets actually written to the file should be cleared, so later ones stay pending.

Right now `scaleTickets` is a deferred query filtered on `OrganizationId` and `Download`. The file is built by enumerating it. When `sendFile` is true, the EntityFramework.Extended `Update` clears `Download` and sets `ModifiedUtc`. That update runs directly in the database and re-evaluates the same filter rather than reusing the rows already read. So a ticket whose flag is set after the read but before the update also gets cleared, and it is lost from the export. The `Any()` check and the file loop probably hit the database separately too.

I'll materialize the query with `ToList()` once. Then I set `Download = false` and `ModifiedUtc` on those tracked entities and call `SaveChanges`. The update is then limited to exactly the rows that went into the file. A new batch update with an id filter would also work, but the tracked entities are already in hand. Clearing still happens only when `sendFile` is true. A test should flag one ticket after the read and check that it stays pending while the exported ones are cleared.